The HTML validation grid interface's FACTORY is declared but never set, so it stays null. Grids created through it also have no contract for being given their grid model. It should get a real factory registered under BICS, as the other grids do, and a way to bind a model.

Today IRsValidationHtmlGrid declares FACTORY as a static readonly CustomObjectFactory with no initializer, so it is null. The nested __Fields holder probably copies IRsValidationHtmlGrid.FACTORY, so that mirror is null too. Its siblings currently either build a factory directly or leave it null. I am moving them all to CustomObjectFactory.create with the "BICS" domain and a per-type key, so the HTML grid should get "VALIDATION_HTML_GRID". Keyed creation lets the implementation be swapped by registration. A bare generic factory cannot be.

The text and data grids are also getting a setup(IRsValidationGridModel) method. I am adding the same method here so every validation grid can be bound to its model in one uniform way. That means every implementing class needs a setup method, and those still need a look. A test should check that FACTORY and the __Fields mirror are non-null and hold the same instance. It should also check that an object created for the key accepts setup with a model.